The UI construction code sets some control properties several times. The hint label's Location is assigned twice with different values, and Dock is set again on the sub-tab row and top panel after they are added to the root layout. Readers can't tell which value counts. The setup should say each thing once, and the layout should look exactly as it does now.

In the axis-sheet setup, `hint` gets `Location = new Point(224, 12)` and then, after the jog controls are built, gets `Location = new Point(380, 12)` again. The second assignment wins, so the first is dead. The label is probably placed by a layout container that ignores Location, which would make both assignments inert. Before I drop both I still need to check how `hint` is parented, so its on-screen position doesn't move. Near the end, `subTabRow.Dock` and `top.Dock` are set to Fill after the `root.Controls.Add` calls. That is probably a repeat of assignments made where those panels are built, and I need to confirm that before removing it.

I'm taking the same pass over the sibling file's duplicates: `poseBox.HideSelection` is set twice, and a label height of 24 is replaced by 32 two statements later. A quick visual check of the axis sheet, with hint position, sub-tab row and top panel fill all unchanged, is the test that matters.